High-pass and low-pass EQ bands do nothing when their gain is 0 dB. Their gain is not used, so they should still filter. Today a high-pass or low-pass band created or left at gain 0 silently passes audio through unfiltered.

Today ProcessBuffer returns early when Bypass is set or when Math.Round(_gain, 3) equals 0. The current comment admits this also skips high-pass and low-pass bands and leaves their history untouched. That early exit is meant as a shortcut for peak and shelf bands, where 0 dB really is a no-op. For HighPass and LowPass the gain takes no part in the response, so 0 is a perfectly normal setting, and the shortcut turns those bands off. I am keeping the early return and narrowing the zero-gain condition so it applies only when _type is neither HighPass nor LowPass. Bypass still skips every type. I prefer this to removing the shortcut, which still saves work for flat peak and shelf bands.

The comment needs rewording to match. In the EQ test, the existing case always passes gain 12. I'll add HighPass and LowPass cases with gain 0 that still expect about -40 dB on the stopband tone and 0 dB on the passband tone.